Across the laundry app's UI code, many small local variables exist only to hold a value that is used once or twice, such as a field read straight off an operation, a colour constant, a freshly built object, or a category reference. They make short methods longer and harder to scan without adding meaning. The aim is to tidy these spots so each expression reads directly from its source, with no change in what players see: the same remaining-time text, capacity labels and colours, progress fills, click handling, balance row layout and settings entries.

The business view keeps several throwaway aliases. UpdateOperationValues and CreateOperationEntryCached both copy op.completionTime_Minutes and op.minutesSinceStarted into locals, use them only to work out remainingMinutes, and never touch them again. The capacity text builder copies Constants.COLOR_LIGHT_GREEN and Constants.COLOR_LIGHT_ORANGE into greenColor and orangeColor before interpolating them. The progress helper stores op.minutesSinceStarted in progress just to divide it by total. The rebuild path assigns BuildSingleBusiness's result to newCached and then writes that into _cachedBusinesses[index]. None of these names says anything that the source expression does not already say, so I plan to inline them.

The same pattern shows up nearby. The laundry app stores App.Constants.COLOR_LIGHT_GREEN in pendingHex for one interpolation. The balance summary row aliases BalanceSummaryRow as summaryObj and then parents the child objects through the alias. The sprite loader names the result of Sprite.Create only to return it on the next line. Settings copies s_category into category once, before the CreateEntry calls. I will clean these up together so the style stays consistent and nobody wonders why one file does it one way and another file does it differently.

The one spot that needs real care is the click listener on the solid button. At present it copies index into businessIndex before the lambda captures it, and the comment says the copy exists for the closure. Capturing directly is only equivalent if index is never reassigned after the listener is added. If it were a for-loop variable, every handler would see the final value. From the call BuildSingleBusiness(index, business), it is probably a method parameter, but I still need to confirm that the method that adds this listener takes it as one and does not mutate it afterwards. After that, I will trim the comment so it keeps only the point about indices being fixed at build time and changing only on rebuild.

Everything else keeps the same semantics. The remaining-minutes arithmetic still uses integer division and modulo, so a value of 135 still gives 2h 15m, and an overrun still makes both parts negative, as the existing comment describes. The progress fraction still casts to float before dividing by Math.Max(1, completionTime), so a zero completion time still avoids division by zero and an overrun still goes above 1. The three branches of the capacity text keep their conditions on appliedLaunderLimit <= 0 and currentLaunderTotal > 0 and their colour choices. In the balance row, BalanceSummaryRow is assigned before it is used, so reading the field directly touches the same object. In Settings, s_category is set on the line just before the entries are created.

I considered keeping the colour aliases because the interpolated lines get long, but the constant names are clear and that length is the only cost. I also decided against introducing a shared helper for the duplicated remaining-time calculation, because that would be a structural change beyond this tidy-up.

Tests for this should check that the output has not moved. The remaining-time text should be checked for a normal case and an overrun case. The capacity string should be checked in all three branches, including the exact colour tags. The progress value should be checked with a zero completion time. The important behavioural case is tapping each business in a list of several: each tap must report its own index and not a shared or stale one. The settings entries should still register under the LaundryApp category with their defaults unchanged.